When a player clicks a lane that their selected creature can both attack and move to, the creature currently does both: it attacks and then moves, all from one click. A single click on a lane should perform exactly one action, with attack taking priority over move.

In the lane click handler, once a source creature is found, there are two independent checks. If `CanAttackLane(this)` holds, it sets `PerformedTargetedAction` and calls `buildAndPerformAttack`. If `CanMoveToLane(this)` holds, it sets the flag again and builds a move. Because neither check depends on the other, a lane that satisfies both triggers two actions. The comment above the checks even describes this double action as the current behaviour. Turning the second `if` into an `else if` makes attack win whenever it is allowed, and move runs only when attack is not. I'll rewrite the comment to match.

I choose attack-first instead of move-first because attack is already checked first, so this keeps the current priority and only drops the extra action. A test should set up a creature whose lane allows both actions and check that one click performs only the attack. It should also check that a lane allowing only move still moves the creature.